The shop's buy button needs a test showing that a paid coin pack adds its coins, hides the banner and saves that choice. That purchase can only be driven from inside the test process. Today only one test class knows how to start the game scene in-process, so this new test cannot reuse that setup.

Today, EffectsTests starts the scene itself, using steps private to that class. It sets the current culture to invariant and moves Environment.CurrentDirectory to a fresh new Launch().Directory. It then builds the prefabs through Engine.MakeAsset, registers "MainGameScene" with Scene.Build and calls Engine.Start. It also has its own private Frames loop over Engine.Frame. A purchase test needs exactly the same startup. Copying that block into a second class would let the two drift apart. So I am moving both pieces into Launch as public static InProcess and Frames. Launch already owns the working directory and the out-of-process run, so it is the natural home. This means Launch gains the System.Globalization and UnityEngine usings. EffectsTests then drops its copy and calls Launch.InProcess and Launch.Frames.

Each call gets a new working directory, so PlayerPrefs.txt probably starts fresh for each test. Forcing the invariant culture probably keeps number parsing of texts such as AwardText stable. Both classes mutate process-wide state: the current directory and the engine, and the purchase test the console too. They therefore sit in the "InProcess" collection, which keeps them from running side by side. The effects test should pass unchanged. The purchase test should pin down three things: the award rises by exactly the coin pack amount, "[ads] banner hidden" is printed, and noBanner is saved as True.